In the Misc phase properties, editing the New Chromatogram, Set Mark or Message text box can fail when the phase has no stored value for that text yet. The check for whether the phase is dirty should handle a missing stored value, treating it as empty. This way typing into a box on a fresh phase marks it dirty, and an untouched empty box does not.

Today each text-changed handler calls Equals on the stored value: NewChromatogramText, SetMarkText or MessageText on PropertyData. If that property is null, which probably happens for a phase that never had the text set, the call throws a NullReferenceException. The handler sits inside a try, so the exception is probably swallowed or logged, but IsDirty is never set. The user's edit then goes untracked.

I'll switch to the static string.Equals and coalesce the stored value to an empty string. That way a null stored value matches an empty text box and does not dirty the phase, which keeps the rule the comments describe. Using string.Equals alone without the coalesce would avoid the crash, but null against "" would then count as a change and dirty the phase when nothing was edited. The comparison stays ordinal and case-sensitive, as before. Tests should pin down three cases for each of the three boxes: a null stored value with empty text stays clean, a null stored value with typed text becomes dirty, and a non-null stored value keeps its old behaviour.